The report generator's administration screens refer to version statuses by names that don't match one another: "Production", "Archive", "Valide", "TestEnCours" on one side, "EnProduction", "Archivee", "EnTest" on the other. As a result the status handling doesn't build cleanly. I want every screen to use one consistent set of status names. Promoting reports to production, archiving the previous production version and locking reports must keep working exactly as before.

In this report-list view model, PasserStatutEnProductionCommand_Execute calls ModifierStatutVersionEtatsSelectionnes with StatutVersion.Production. Inside that method, going to production looks up the version of the selected report whose status is Production and maps it to StatutVersion.Archivee, so at most one version stays in production. The verrouillerEtat flag sent to ModifierStatutListeVersionEtatEnLot is also true only for Production. The status enumeration now defines EnProduction, Archivee, Validee and EnTest, and has no Production member. So these references have to move to EnProduction. Archivee is already spelled correctly here. I could add a Production alias to the enum so nothing else moves, but that leaves two names for one value and keeps the inconsistency the work is meant to remove. Renaming at every call site is cleaner.

The same rename reaches the form view models, the diffusion parameters and the consultation screens: TestEnCours becomes EnTest, Archive becomes Archivee, Valide becomes Validee. One form view model's comments treat EnProduction as its test status, and that meaning still needs a separate look. Here the behaviour should not change. A test should pin down three things. First, promoting a selected report to production sends its new version as EnProduction and its previous production version as Archivee, with verrouillerEtat true. Second, moving to test sends verrouillerEtat false. Third, when every selected report is skipped, no service call is made.